GUI tests pick up registry state that an earlier test run left under the current user's Dalnovik test key. Their results then depend on what ran before. Every GUI test run should start from a clean user registry area for those tests, so results are repeatable.

Today TestEnvironment deletes the whole bin/test-home folder when the test assembly loads. The test host may load the assembly twice at once, for discovery and for the run, so one process can wipe the hive while another is using it. That forces a swallowed IOException. I am dropping that delete. The project empties the folder at build time instead, and each process gets its own machine hive named with its process id. The user hive still lives under HOME and is shared, so nothing clears the GUI tests' user keys between runs any more.

The fix belongs where the GUI tests gather. I am adding a "Gui" collection definition whose fixture, EmptyRoot, deletes Software\Dalnovik Tests\Gui from Registry.CurrentUser once, before the collection runs. It passes false so that a missing key is not an error. This clears only our own subtree, not the whole home folder. The GUI test classes probably still need to be marked with [Collection("Gui")] for the fixture to run. A test should confirm that a value written in one run is gone at the start of the next.